The game-over for losing all capsules fires every frame once the capsule group is empty, and it also fires before any level has loaded, when there were never capsules. It should fire only once, when a level's last capsule is actually lost.

Right now Update checks whether reference.capsulas has zero children and, if so, calls GamePlay.OnCapsulasDestruidas on every frame. That has two faults. The empty group at startup, before any level loads, looks the same as "all capsules destroyed". And once the group does empty, the callback keeps firing every frame instead of once. A plain zero-count check cannot tell "never had any" apart from "had some and lost them", so I'm adding a private bool, hayCapsulas. It gets set whenever the child count is above zero. When the count is zero and the flag is set, I clear the flag and fire the callback.

This is edge-triggered rather than latched, so the flag re-arms when a later level loads capsules again. That gives one game-over per loss. I'd rather keep the guard here than make OnCapsulasDestruidas idempotent, though it's probably worth checking that method for assumptions about being called repeatedly. Tests should pin down three things: no call on an empty group before any capsule exists, exactly one call when the count goes from above zero to zero, and a fresh call after the group refills and empties again.